The zone-spawning routine in BlackCircleZone is hard to follow because its local names say the wrong thing. The variable called `_oldCounter` holds the freshly incremented respawn counter, not an old value. `tmpZoneToClone` is the zone the method returns, not a temporary template to copy from. Anyone tracing spawn positions or saved-zone reuse gets misled by these names. I want names that say what each value is and comments that match them, with spawning behaviour left exactly as it is. Other misleading local names in nearby code should get the same treatment.

Generate pre-increments `respawnCounter` and stores the result in `_oldCounter`. It hides the prefab and asks `parentLvl.CheckForSavedZone` for a zone saved under the prefab's `saveID` and that counter. If none comes back, it builds one. When the counter is 0, it either instantiates the prefab or reuses `this`, and positions it according to `spawnState` only if the prefab is not a respawn zone or starts as one. Otherwise it instantiates at a start pose or a random point, picking pose indices by counter modulo the pose arrays, and copies `tryToBorn` from the prefab; on either path it then saves the zone. Finally it names the zone, activates it, and starts it at radius 0 if it is being born. It then parents it under the level, calls `SetPrefab` with `respawnCounter`, and returns it.

The trouble is purely one of reading. `_oldCounter` is the value after the increment, so "old" points the reader the wrong way. The leading underscore also makes it look like a field when it is a local. `tmpZoneToClone` suggests a source to copy from, but it is the result: a saved zone, a new instance, or `this`. The comment above the increment mentions `_oldCounter == 0` by name, so it has to follow the rename. I'll call them `counter` and `clone`. "Clone" fits closely enough, since every path but the `this` one produces a copy of the prefab. It also matches the `SpawnClone` method nearby.

I could go further and split the per-`SpawnState` blocks into helpers. I could also stop reusing `counter` for the modulo result in the POS_NO_MOVE and POS_RND_MOVE branches. I'm deliberately not doing either here. A rename-only change is easy to review line by line, and it keeps this change free of any behaviour shift. Introducing a separate index local would be tidy, but it is a different change. Because `counter` is still reassigned inside those cases, I have to keep those reassignments exactly where they are. The later `SetPrefab` call uses the field `respawnCounter`, not the local, so the reassignment never leaks past the switch either way.

The edge cases the comments already describe stay as they are. The counter-zero branch runs only if `respawnCounter` starts below zero. An empty `startPoses` throws on the modulo in the POS_MOVE path. `tryToBorn` comes from the prefab rather than this instance. I'm not touching any of that. The point is to make those facts easier to see, not to change them. I also need to make sure no other identifier in the class is called `counter` or `clone` that the new locals could shadow or collide with. That still needs a quick look at the rest of the file.

The same sweep covers a few sibling spots with equally misleading names. In Level5 the saved copy is called `block` and becomes `copy`. In WinBadKarmaMenu, `goup` becomes `deadCount`, and its comment is updated to match. In SelectFavorite, `monthsArray` holds split text lines and becomes `lines`. Each of those is also a local rename with no logic change.

A test should pin down that spawning is unchanged. That means the same saved-zone lookup key and the same start and end pose indices for a given counter. It also means the same `dtsPoint` per `SpawnState`, the same `name` suffix from `uniqueIDCounter`, and born zones still starting at radius 0 with `nextRadius` set to the prefab radius. Comparing a run of several respawns before and after the rename for each spawn state would cover it.